MsBuild helpers in NDF.Client.Build.MsBuild mishandle some paths and leave projects loaded. When an item's rooted path contains a space or another character that a URI escapes, it is written to or looked up in the project as "My%20Page.aspx", not "My Page.aspx". So adding stores the wrong include, and removing such an item finds nothing. Separately, reading the unevaluated Content items of a project loads it into MSBuild's global collection and never unloads it, so repeated reads of the same file can fail. Both should work cleanly.

When a rooted item path is made relative to the project, both the add path and RemoveItemFromProject use new Uri(project).MakeRelativeUri(new Uri(item)).ToString(). Only the forward slashes are then swapped for backslashes. That relative URI string is still percent-escaped, so a space comes out as %20. The include written to the csproj is wrong, and removal compares against an escaped string that never matches the real "My Page.aspx". The comment even admits that only slashes are converted.

I'll wrap the relative URI string in Uri.UnescapeDataString before replacing slashes, in both places, and update the comment. Unescaping before the slash replacement is fine because escaped slashes aren't expected in file names. I could switch to a manual path-relative routine instead, but keeping the Uri approach is the smallest fix consistent with the existing code. A literal % in a file name would be decoded too, which is probably an acceptable edge.

GetUnevaluatedContentItems creates a local ProjectCollection but constructs the Project with the single-argument overload. That loads it into the global collection, so the finally block (which presumably unloads the local collection) never releases it. A second load of the same file then collides. Passing null, null, projects puts it in the local collection, and I'll fix the doc comment to match. Tests should remove an item whose path has a space and assert the project is empty, and call GetUnevaluatedContentItems twice on one file expecting the same result both times.